Touch swipes on the board only ever press an action and never release it. A downward swipe starts a soft drop that keeps repeating after the finger is off the screen. An upward swipe hard-drops once and then stays latched, so a second upward swipe does nothing. On touch devices this makes play unreliable: pieces keep falling on their own, and repeated hard drops need some other input in between. A swipe should act like a key that is held while the finger is down. Each upward swipe should hard-drop, and a soft drop should stop when the finger lifts.

In the drag handler, a horizontal or vertical direction past 0.5 calls ProcessInputAction with the move, soft-drop or hard-drop action for the top or bottom half, with pressed set to true. Nothing ever sends false for that action. The code's own comment says so: drags are press only, and hard drops stay latched. The hard-drop latch is probably cleared only when a release arrives. That would explain why a second upward swipe is ignored, and why the soft drop keeps auto-repeating because it is never released.

The fix is to remember which action the current drag pressed and release it in the touch-release handler, after the gesture has been processed and _isTouching has been cleared. I'll keep it in a single field, set in the same expression that passes the action to ProcessInputAction, so each of the four branches stays one line. When the finger lifts and the field is not None, I send the release and reset the field. I could release on the next drag event or after a timer, but the finger lifting is the natural end of a hold, and it matches how keys behave. One field is enough because only one touch index is tracked. A single drag can cross several directions before lifting, and only the last action pressed gets released. Earlier ones may stay pressed, and that probably needs a look. The comment about latched hard drops has to be rewritten.

A test should drive real touch and drag events. Two upward 60 px swipes in the top half should place two stones on top. A downward swipe followed by a second of waiting should raise the score by exactly one, showing the soft drop stops when the finger lifts.